The file I/O manager and the main process still carry helpers that nothing seems to rely on: a crop-zoom table selector and a DNG trim-rectangle check, plus a CinemaDNG folder test and its metadata file name constant. They make the code look as if these paths are live, which misleads anyone reading or changing the DNG handling. Take them out so only code in use remains.

Today getCropZoomNomalSizeDataTables returns the frame-size table for FOVi and the image table for anything else. checkDngVer returns early for non-DNG files. Otherwise it resets the trim to 0, 0, baseW, baseH when the box is empty (right <= left or bottom <= top) or overruns the image (baseW < right or baseH < bottom). Its eAspectRatio parameter is never read, which is a hint that it was left behind. In MainProcess, isCinemaDNGFolder checks for a file named by CINEMADNG_METADATA_FILE inside an existing folder. I believe none of these have callers, so I still need a project-wide search to confirm. Keeping them "just in case" only adds confusion, and rewiring them into some flow would mean new behaviour nobody asked for, so I'd rather delete them.

The search should also cover reflection or string-based lookups of these names before I commit to deleting them. Once isCinemaDNGFolder is gone, System.IO is probably unused in that MainProcess file, so its using goes too. The surrounding region markers and the DNG process-version and crop-size members stay as they are. There's no behaviour left to test here. A clean build, plus the existing DNG load and crop tests still passing, is what should confirm nothing depended on these helpers.